The image helpers leave GDI+ bitmaps undisposed. Making the 800 × 800 "_ForSurface.png" copy of a picture leaves the source bitmap, an intermediate scaled bitmap and the square result open. The two downloads that save 40-pixel-wide thumbnails also leave both of their bitmaps open. The source file can stay locked until the garbage collector runs, so deleting or replacing it right after conversion can fail. Repeated conversions also pile up native handles. Every bitmap should be released as soon as its file is written, including when an error occurs. The output images must stay exactly the same.

Right now the square conversion opens the picture with new Bitmap(pth). It scales the picture to a size × size bitmap, where size is the smaller of width and height, then scales that to 800 × 800 and saves it next to the source as "_ForSurface.png". None of those three bitmaps is disposed. The intermediate one is built inline inside the constructor of the final bitmap, so no variable holds it and nothing could dispose it even if someone wanted to. The two download paths read the response bytes into a MemoryStream. Each creates bitmap1 from that stream, builds bigBitmap 40 pixels wide with the aspect ratio kept, saves it to visualPath or materialPath, and then disposes only the stream. A Bitmap made from a path keeps that file locked while it lives, and every Bitmap holds native GDI+ resources, so this is the cause of both the lock and the leak.

I'll wrap each bitmap in a using block. For the square conversion I'll pull the intermediate bitmap out into its own variable so it can be disposed. I prefer using blocks to Dispose calls at the end of each path, because the square conversion sits inside a try/catch and an exception during scaling or Save would skip a trailing Dispose. With using blocks the bitmaps are released before the catch runs. In the download paths, the bitmap usings sit inside the MemoryStream using. A Bitmap built from a stream needs that stream open for its whole lifetime, so this order disposes the bitmaps before the stream closes.

The sizes, file names, target paths and the comments on the scaling examples stay as they are, so the output should be identical. The image-to-BitmapImage helper elsewhere has the same kind of leak around ImageFromPath, so it should get the matching treatment. Any other place in the project that news up a Bitmap or Image probably still needs a look.

A test should convert an image and then delete or overwrite the source file straight away, and expect that to succeed. It should check that the result is 800 × 800 and that the downloaded thumbnails are 40 pixels wide with the expected height. Ideally it also runs the conversion many times and checks that the process's GDI handle count does not keep climbing.